The builders that turn diagnostic records (user sessions, .NET packages, Windows updates) into comparison tree nodes all hold the node they build in a local called `tempNtmb`. The name is an unclear abbreviation and suggests the node is temporary, though it is the very node each method returns. Readers have to work out what it holds every time. Each builder should name its node after what it represents, so the code reads plainly. Behaviour, node names, values, categories and child order must stay exactly the same.

The user-session builder creates a parent `NewTreeModelBase` named by `userInfo.UserName` in the "Пользовательские сеансы" category. It calls `SetCapacityChild(6)`, adds six children (user, session, ID, status, idle, login time) and returns the parent. Nothing is wrong with that logic. The only trouble is the local `tempNtmb`: it looks like a throwaway helper, yet it is the result. The package and update builders use the same name.

I am renaming the local in each method after its role: `sessionModel` here, `packageModel` and `updateModel` in the other builders. I could have used one generic name such as `node` or `result` everywhere. But these methods sit side by side and look alike, so a name tied to the record type tells a reader at once which builder they are in. This is a rename of a method-local variable only. No signature, field or caller changes, so nothing outside each method is affected. I will rename every use in a method so that none of them still points at the old name and breaks the build.

There are two existing notes in the session method. Sessions of one user share a node name, and `LoginTime.ToString()` follows the current culture. I am leaving those comments and that code as they are, because fixing either is a separate decision and should not hide inside a rename. A behavioural test would pin down the current contract. Building a node from a known user record should give the same parent name, the same empty value and category, and the six children in the same order with the same labels and values. That test should pass unchanged before and after the rename, and compiling the project confirms no reference was missed.